When a caller closes an undo group with Valider_Groupe, it cannot tell whether anything was actually recorded. An empty group, a closed inner nested group, or a call with no open group all return silently, just like a real save. Callers need to know whether a new undo step now exists, for example to refresh the undo/redo state, without inspecting the history lists themselves.

Today Valider_Groupe is a Sub with three early exits. It leaves when _oGroupeOuvert is Nothing. It leaves when, after decrementing _intNiveau, the level is still above zero, which means an outer group is still open. It also leaves when the closed group has no Elements and ModesAvant is Nothing. Only when it passes all three does it add the group to _colDefaire and clear _colRefaire. A caller sees no difference between these outcomes. I could have it compare the _colDefaire count before and after, but that reaches into internal state and is fragile. Changing the Sub to a Function returning Boolean keeps every existing call site compiling, because VB lets a caller ignore the result, and the optional parameters stay as they are.

Each early exit returns False, and only the path that reaches _colDefaire.Add returns True. A nested close returns False on purpose, because the outer group is the one that becomes the undo step. A group that only recorded modes (ModesAvant set, no Elements) still counts and returns True. Callers that want the answer should probably be reviewed so they can use it. Tests should cover each case: no open group, a nested inner close, an empty group, a modes-only group, and a group with elements, and should check that redo is cleared only in the True cases.